The activity panel's hero and equipment links still open windows through the old WINDOW_DEF names, HeroUpgrade and GetRoute_Equipment. The rest of the UI is moving to the new preview windows. Clicking an activity's hero or equipment link should open the same hero and equipment preview windows that tooltips and the hero wiki now use.

In CommonActivityPanel, a nonzero heroSid opens WINDOW_DEF.HeroUpgrade with that sid and returns, so the hero link wins over the equipment link. Otherwise a nonzero equipSid builds a HeroEquip through BaseConfig<HeroEquip, HeroEquipFactory>.CreateEntity and opens GetRoute_Equipment. Other callers such as TipsDescCoontrol now send heroes to HeroPreviewWindow and HeroEquip objects to EquipPreviewWindow, so this panel should use the same two targets.

I'm changing only the window identifiers. The arguments stay as they are: a sid for the hero, a created HeroEquip entity for the equipment. TipsDescCoontrol passes the same argument types to these windows, so they should fit, although the preview windows' SetInitParams probably still needs a look. Priority and the zero checks stay unchanged. A test should check that a nonzero heroSid opens only the hero preview, and that heroSid 0 with a nonzero equipSid opens the equipment preview with the matching entity.